After the mail filter is reset, or when it starts fresh, the template selection is empty rather than showing the "all templates" entry at the top of the template list. The default filter should select that entry, so the picker clearly shows all templates.

Right now `LoadMailTemplates` puts a new `MailTemplate(null, AppResources.MailFilterTemplateItemAllTemplatesLabel)` at the head of the list. Meanwhile `MailsFilterData` resets `MailTemplate` to null, and its doc comment says "Null or a template without code". So the default filter value does not match the first list entry. A picker that compares by reference probably finds no match and shows nothing selected. Whether `MailTemplate` overrides equality still needs a look, but null can never match either way. I could map null to the first entry in the view model. It is simpler to have one shared default instance in `MailsFilterData` and use it for both the list head and the reset value.

With that, this file no longer needs the `Res` import. I still need to check whether other code tests `MailTemplate == null` to mean "all templates". Those checks should test for a null code instead. A test should confirm that after reset, `MailTemplate` is the same instance as the first loaded template, including when `GetMailTemplates` fails.